Saves uploaded through OSS are not confirmed to the server under the right operate id. Today the confirmation uses a shared operatId rather than the id the server assigned to that save's queued item. Also, the queued item is not cleared through the normal operate-id exit path. OSS uploads should also be turned on by default. Each save's confirmation must match the request it belongs to.

At present the upload coroutine copies the bucket name and key into locals, so that FixedUpdate can keep queuing new work while the upload runs. It does not copy oss_zhixingid, though, and reads it again only after the yields around PutObjectWithMd5. On success it removes that entry from MonkeyData.OssUpdateListDic and calls RequestCheckSaveResult with operatId. That operatId is probably a shared field, not tied to this item. If another upload is queued during the yields, both the dictionary removal and the reported id can belong to the wrong save. IsUseOss is false, so none of this path runs by default.

I will capture oss_zhixingid into a local index next to the bucket fields. I will take the operate id from the item itself through MonkeyData.getOperateIDFromItem(index), which is the id the answer to the save's request gave it. After sending the result, I will let MonkeyData.OnOperateIDUpdateExit(index) handle cleanup, rather than removing the dictionary entry directly, so any bookkeeping it does also happens. I still need to check that it removes the OssUpdateListDic entry. The failure branch with status 0 still needs a look for the same stale-id issue. I will set IsUseOss to true. A test should queue two uploads back to back and assert that each confirmation carries its own item's operate id.